The DualListPicker control's parameter names make the code hard to read. Setters take a parameter called `e`. Event handlers take `(object e, EventArgs @as)`, so `e` means the sender rather than the event args. Helpers like FindDisplayText and RemoveDuplicates name their two list arguments `e` and `@as`. Anyone reading or maintaining the control has to work out what each argument means. I want conventional, descriptive parameter names throughout this control, consistent with the other range and chart controls, without changing any behaviour or public method names.

Today every public setter on DualListPicker, such as SetEnabledColumn, SetSelectedColumn, SetSelectedXml and SetSourceXml, takes a single parameter named `e` and stores it in the backing field. The Load, Resize, button Click and list SelectedIndexChanged handlers all use `(object e, EventArgs @as)`, which inverts the usual meaning of `e`. FindDisplayText walks its `e` list looking for a key passed as `@as` and returns the text of the last match, or an empty string. RemoveDuplicates strips entries from `@as` whose keys appear in `e`, then selects index 0 in each list that is non-empty. AddSelectionChanged and RemoveSelectionChanged take the handler as `e`, and Dispose takes `bool e`. Why the names look like this is unclear. They carry no meaning, and `@as` needs keyword escaping.

The fix is purely a rename. Setters get `value`. Event handlers get the standard `sender, e` pair. FindDisplayText gets `list` and `key`. RemoveDuplicates gets `source` and `target`, which describes its roles: entries in `source` drive removals from `target`. The two subscription methods get `handler`, and Dispose gets `disposing`, matching the base UserControl signature. Every body keeps the same statements, with only the identifiers substituted.

The Get/Set method pairs look like they want to become real properties. I'm deliberately not doing that here. Callers use SetEnabledColumn, SelectedXml() and so on by name, so turning them into properties would change the public surface and ripple through every consumer. The same goes for the `flag` locals and the hand-written compare-and-swap loops in AddSelectionChanged and RemoveSelectionChanged. Tidying those would mix behaviour-adjacent edits into what should be a reviewable, mechanical change, so they stay.

Edge cases are few but real. Renaming a public method's parameter is source-breaking for any caller that uses named arguments, for example `SetSourceXml(e: ...)`, so I still need to search the solution for that. Handler method names are unchanged, so designer wiring of the Click and SelectedIndexChanged events still binds. Inside the handlers, `e` now refers to the EventArgs rather than the sender. None of the bodies read either parameter, so there is nothing to reinterpret. The Dispose override keeps the same guard, releasing `components` only when disposing and it is non-null, then calling base.Dispose.

The same cleanup applies to the sibling controls so the codebase reads consistently. DecimalRangeBox and DateRangePicker have setter-style methods taking `e` that become `value`. ChartTypeSelector's SetChartType, its visibility setters and AddChartTypeChangedHandler get `value` and `handler`. There are further files in the same state, and I'll apply the identical convention there rather than inventing new names per file.

Since nothing observable changes, the main check is that the solution compiles with no new warnings and that no caller relied on the old parameter names. A light regression test is still worthwhile. It should confirm that AddSelectionChanged followed by RemoveSelectionChanged leaves the handler unsubscribed. It should confirm that FindDisplayText returns the last matching entry's text, or an empty string when no key matches. It should also confirm that RemoveDuplicates removes target entries sharing a key with a single source entry and leaves both lists selected at index 0 when non-empty. Those tests pin down behaviour a mistaken swap of the two ListBox arguments would break.